Replicating a single document from one ELO archive into another does not work end to end. Exporting a filed document either fails or writes unusable parent-folder information. The version files are not reliably picked up from storage. On import, the folder path is rebuilt in the wrong order, so the document lands in the wrong place. Version creation dates are not stored in the archive's own date format. An exported document, with its parent folders, versions and note, should arrive in the target archive under the same folder path, with correct version contents and dates.

On export, the code takes `epi.GUIDList` from `GetArcPath` and casts it to a string array. The list probably holds `Guid` values, so that cast would fail. Even if it worked, the entries would not be in the bracketed upper-case form that GUID lookups elsewhere use. I want to convert the list as `Guid[]` and pass each entry through the archive's `escapeGuid` before joining with `EloGlobal.Delimiter`. That keeps the format consistent with how the archive addresses objects, rather than inventing a second formatting here. For the version files, `GetDocumentPath(ref objectid, ref local_documentid)` takes refs it may rewrite. The export only needs the storage path of one document id, so `ELOHelper.GetDocumentPath(local_documentid)` is the more direct call.

On import, the loop over `parentguids` runs from the upper bound down to 0. The list from `GetArcPath` is probably ordered from the top of the path down to the direct parent. Walking it backwards resolves the innermost folder first against `parentid = 1`, which nests the hierarchy upside down. I'll iterate from 0 upward so each level is resolved under the one before it. The first-found match against `sguid` still behaves the same way.

The version's `createdate` is written as raw XML text into `dthis`. The archive stores dates in its own representation. I'll parse the text with `ParseDate` and convert it through `getELODate`.

A test should replicate a document that has a two-level folder path, two checked-in versions and a note. It should check that the import lands under the matching `¶A¶B` folder and that both version contents come through. It should also check that version dates read back as today and that the current document id is the latest version.